When the user changes the search filter while a list request is still loading, the new filter is effectively ignored. The earlier results come back and are appended or shown as if nothing changed, and the page index is reset without a request to match. The list should end up reflecting the latest filter text, with no duplicate request sent while one is in flight. Page scrolls during a load can still be dropped.

Today OnFilterChanged sets IsSearch, resets pageIndex to 1 and calls GetDatasForWeb. The existing comment notes that while a request is in flight that call returns at once, yet pageIndex has already been reset. Presumably GetDatasForWeb bails on IsCompletionRequest. So a filter change during a load is lost: the in-flight response lands, IsCompletionRequest is cleared, and nothing ever searches with the new filterText. The state is also left inconsistent, with pageIndex at 1 and IsSearch true. That is fine for a page scroll, which the user can repeat, but wrong for a filter change, which is a deliberate input the user expects to take effect.

I'd rather not cancel the in-flight request or let two requests overlap, because the response handling appends or replaces based on IsSearch and overlapping responses could interleave. Instead, when IsCompletionRequest is set, OnFilterChanged only records that a search is pending and returns before touching IsSearch or pageIndex. Both completion paths, the error branch that toasts and returns early and the normal end, then clear IsCompletionRequest and run the pending search. That search goes back through OnFilterChanged, so it reads the current filterText. Several filter changes during one load collapse into a single search. A test should start a request, change the filter twice, complete the request, and assert exactly one follow-up search with pageIndex 1 and the latest text, including when the first request fails.